When proportional horizontal linking is on, a text cell whose width is smaller than its character count makes the link computation divide by zero and throw. Such cells should simply get one link, as non-proportional cells do, so that the processing no longer crashes on narrow text.

Right now the proportional branch is guarded only by Width != 0 and a non-empty Text. It divides the gap between the previous cell's right edge and the current X by Width / Text.Length. That is integer division, so any width below the text length gives a divisor of 0 and throws, even though the width is non-zero. The existing comment already admits this. The right guard is to require Width >= Text.Length, which is exactly the condition for the average character width to be at least 1. When it fails, horizontalInterspacing keeps its default of 1, so the loop emits a single link. I'm tightening the condition rather than wrapping the division in a try or clamping the divisor to 1. Clamping would turn the gap itself into the link count, which is a different result, and a single link matches what a zero width already yields. A zero width is still excluded, because for non-empty text 0 >= Length is false.

I also update the comment so it no longer says the code throws. Tests should cover three cases. First, the documented example: a 30-unit gap before a 50-wide, 5-character text gives 3 links. Second, a 3-wide, 5-character text with proportional linking on produces one link and no exception. Third, the case where width equals the length, which makes the divisor 1.